In ApprovedItemsCell and several other views and cells, the nested class that builds the radio-button item template has a meaningless two-letter name such as gp. The same goes for some flags in the estimate cell. These names make the code hard to read and maintain. I want descriptive names, with no change in behaviour.

In ApprovedItemsCell, the constructor builds a horizontal StackLayout that is bound to ApprovedRadioList. It creates a loader object of the private sealed partial class gp, sets its root to the cell, and wraps its LoadDataTemplate in a DataTemplate. It then stores that template and the cell in parentValues. The name gp says nothing about its job, which is to load the template for each radio item. Sibling classes in LaborItemDetailView, ServiceItemDetailView and EstimateCell (da, eq, ha) have the same problem. Renaming all of them to RadioItemTemplate gives one readable name. Because each class is nested privately inside its own owner, the shared name does not collide.

This is a pure rename. Every reference has to change together, both the declaration and the new expression in the constructor. Because the class is partial, any other part of it elsewhere probably needs the same rename, or the build will fail. I still need to check for that. Nothing about behaviour changes, so the check that matters is that the project compiles and the radio items still render.